The content lexer used by TextDecoder has an opaque type name, `mo`. The same problem affects `ContentStream2` and `Match2` elsewhere in content analysis. These names make the decoding and image-matching code hard to read and review. They should be renamed to descriptive names, with no change in behavior.

TextDecoder's constructor hands the content bytes to a `mo` instance, takes a StringBuilder from it through `aiym()`, and starts an empty Document. The lexer is also stored in a private field typed `mo`. Nothing about that name says it tokenizes content streams, and the class header comment repeats the same unhelpful name. I am renaming the type to ContentLexer and updating the field, the constructor call and the header comment. Construction order and the `aiym()` call stay exactly as they are. Renaming `aiym()` too is tempting, but I am leaving it out of this step to keep the scope small.

The same cleanup renames ContentStream2 to PdfStreamObject and Match2 to ImageOccurrence in ContentAnalyzer. That includes its signatures, the visited HashSet and the XML doc comments. Every other reference to the old type names across the project still needs a look so the build stays green. There is no behavior to pin down beyond that. Existing decoding and FindMatches tests should pass unchanged, which shows the rename altered nothing.